Each time the challenge friends list is enabled again, it adds another full set of friend rows under the existing ones. Checks from the earlier session also stay behind. Reopening the list should show each friend exactly once, with nothing checked, so that challenges go to the right people.

Right now Init reads the friend ID and name lists from FacebookManager and builds the list. SetFriendsDict replaces m_friendsDict and then adds a row for every entry. Nothing removes the rows that a previous enable put under m_table, so every enable stacks another copy of the friends. m_checkedFriendIDs also keeps the selections from last time. Replacing the dictionary alone can't fix this, because the rows are separate GameObjects.

I'll clear things at the start of Init, before any new rows are created. I walk m_table's children backwards and destroy every child except m_itemPrefab, which is probably kept under the table as the template and has to survive. Each row is unparented before Destroy because Destroy is deferred; otherwise the old row would still count as a child, which could throw off anything that lays out the table this frame. Then I clear m_checkedFriendIDs and update the comment in SetFriendsDict to match. A test should enable the list twice and check that the row count equals the friend count plus the prefab, and that no friend is left checked.